In the dialog that lets the user either create a new machine or load an existing one, the highlight border that frames the selection area has a misleading variable name. It is named as if it belonged only to the "new" choice, yet the load-existing selector uses the same border. Rename it so the name matches its shared role and later edits are less likely to confuse the two paths. Behaviour must not change.

Right now the method builds one Border, named selectNewBorder, with a CornerRadius of 5,0,0,5, a size of 132 by 140, a CornflowerBlue brush and a thickness of 3,3,0,3, and adds it to content. That single instance is then put into the Tag of both makeNew, which comes from makeSelectionForNew, and selectOld, which comes from makeSelectionForLoad. The comment above it even says "button to continue in loading old". So the name claims the border belongs to the new-machine path, while both paths treat it as shared and the comment ties it to the load path. Anyone reading the Tag assignment on selectOld could reasonably suspect a copy-paste bug.

The code might seem to suggest a second border for the load path. I'm not doing that, because the two selections are probably meant to share one frame whose appearance is toggled, and two borders would change layout and behaviour. A neutral name that describes the border's role, selectionBorder, is enough. It is a local variable, so the rename stays inside this method: the declaration, the property setters, the Children.Add call, and the two Tag assignments. Whatever code later reads the Tag, probably an event handler casting it to Border, does not depend on the variable name.

Since nothing changes at runtime, no new test is needed. If any check exists, it should confirm that makeNew.Tag and selectOld.Tag still point to the same Border and that this Border is still a child of content.